When stored frames are restored for a host, the host type's layers are read through an older extension instead of the shared layer reading in the geometry library. Restoring should use that shared source, so restored frames see the same layer list as other framing code.

Right now, restoring from storage gets the host type with GetHostType(frameHost) and then calls hostType?.GetAllLayers(). That is an extension method, probably from the compound-structure utilities. Other framing code is moving toward the geometry library: frame vectors are rebuilt through FrameVectorBase, and the distance-to-exterior-face code now finds a layer by its LayerIndex instead of matching LayerId. I want the restore path to get its layer list from the same place, so I will call HostObjectProfileUtilities.GetAllLayers and add the EltaTo.Geometry using.

The static call cannot use the null-conditional operator. I will write an explicit check so that typeLayers stays null when there is no host type, as it does today. The loop over stored.Values still has to cope with a null typeLayers in that case. I also need to check whether the compound-structure usings are still needed after this. A test should cover two cases. With no host type, restoring must not throw. With a real host type, the returned layer list should probably match the order that the index-based lookups elsewhere expect.